The calibration wizard's measurement export and import dialogs need file-type filters. Export should offer CSV, plain text and JSON as separate choices. Import should accept any of the three and show them together by default. Users then save and reload measurements in the format they want.

The wizard partial class that holds the lens working-distance fields is where the dialog settings belong. Each dialog should draw on its own definition, since the import filter adds a combined entry that the export filter lacks. The export filter lists CSV, TXT and JSON in that order. That order matters: the save dialog's filter index is 1-based, so index 1 is CSV, 2 is TXT and 3 is JSON. The code that picks a serializer from the chosen index probably needs checking against this order. CSV and TXT are written as text, while JSON is written as the session's rows. I'll put that mapping in a comment beside the constants.

The import filter starts with a combined "Measurements" entry covering all three extensions, then the single-type entries. A user sees every valid file right away and can still narrow the list. Because the combined entry shifts the indexes, the import path should decide the format from the file extension, not from the filter index. A test should check that filter indexes 1 to 3 give CSV, TXT and JSON on export, and that a .json file chosen under the combined import filter is parsed as JSON.